FormatProperty currently has no public way to supply the properties whose values fill its format string, so callers cannot build one such as "v={0}" from a source property. Callers need to supply those properties, and a change in any of them must be reported as a change of the formatted property, so that caches and listeners stay current.

The constructor stores the format string and creates an empty m_Properties list. It sets the getter to this.Apply, which probably formats using the entries of that list. There is already a private PropertyEventHandler taking PropertyChangedEventArgs<T, M>, which looks meant to forward the Changed events of the inner properties. But nothing public fills the list or subscribes that handler, so a caller is left with a format that has no arguments. I'll add a public method that appends a property as the next positional argument and hooks its Changed to PropertyEventHandler. Doing it per property keeps the argument order explicit and matches how the list is already built up. Replacing the list wholesale would also need unsubscribe logic that nothing asks for yet.

Unsubscription on dispose probably needs a look, since the handler is now attached. The Collections and String usings seem unused, so I'll drop them. A test should build FormatProperty "v={0}" over a source property, check that it yields "v=0", then change the source, raise its Changed, and assert that the format property raises Changed and reports the new value.